Every call in the ground link test class fails on a loaded machine because the client's connection closes. The test client's timeouts should match the ground agent's defaults so the suite stays reliable under load and checks realistic behaviour instead of failing spuriously.

The test setup configures the client with SetTimeouts(1000, 5000, 10000, ...), which is far below what the real ground agent uses. Its TimeoutSettings default to a quick timeout of 15 s and a default of 60 s. Connect waits only the quick timeout for the server's response headers. If that wait runs out, the client starts sending its request while the server is still writing the headers. The server then hits "Only one write can be pending at a time" and the connection closes. On a busy machine, one second is not enough, so the whole class fails together.

I could fix how the channel handles the header race, but that is a separate change. For the test, I am raising the values to 15000 and 60000 to match the agent, and the third to 600000. I am keeping the 300 ms per-method override for GroundLinkTarget.Slow(), because it still needs to exercise the timeout path. A comment in the setup will explain the reasoning. Tests that depend on the old default timing probably need a check.